The GL/TUGL wrapper source has a lot of noise that makes it harder to read and maintain. There are redundant casts on values that already have the target type, and a `(string)null` comparison. There are marshalling attributes on ordinary managed methods that are never called from native code. The matrix-inverse helper builds a matrix that is thrown away at once, and the translate helper uses a temporary variable it does not need. I'd like this tidied so the code says only what it means. Behaviour must stay exactly as it is: same results, same NaN handling for singular matrices, same translation semantics.

Reading through the file, several spots carry leftover ceremony rather than meaning. `MakeCurrent` and `SwapBuffers` in `GL` are plain public static managed methods. They call into `NativeMethods` and return a C# bool, yet each has `[return: MarshalAs(UnmanagedType.U1)]`. That attribute only matters when the method's return value is marshalled across an interop boundary. These are not P/Invoke declarations themselves, so the attribute does nothing here. Once both uses are gone, nothing else in the file appears to need `System.Runtime.InteropServices`, so I can drop that using. I should still confirm that with a build, since a leftover reference would fail to compile.

In the normal computation in `TUGL`, `v0`, `v1` and `v2` are assigned `new System.Numerics.Vector3(...)` wrapped in a cast to the same type and extra parentheses. The cast is an identity conversion, so removing it changes nothing. Likewise `err!=(string)null` in the program-building helper: `err` is a string, so `err!=null` binds to the same string inequality operator and behaves the same.

The inverse helper is the one spot where I need to be careful about semantics. It currently initialises `m` from `CreateMatrix4x4(dst)` and then passes `m` as an `out` argument to `Matrix4x4.Invert`. An `out` parameter must be definitely assigned by the callee, so the earlier value can never be seen. The existing comment already says so. Declaring `m` without an initialiser is legal because `out` handles definite assignment. It also saves a pointless read of `dst`, which was just allocated or is about to be overwritten. Invert's return value is still ignored, so a singular `src` still gives NaN in `dst`. I'll trim the comment so it stops describing the removed pre-fill, and keep the NaN note.

In the translate helper, `t` is declared default, set to `m.Translation+trans`, then written back. Folding this into `m.Translation=m.Translation+trans` is the same thing. The offset is still added to the existing translation in the outer frame, not rotated by `src`, and the surrounding comment stays accurate. I'm not switching to `Matrix4x4.CreateTranslation` multiplication. That would invite a change in multiplication order and so in semantics, and the whole point is to keep behaviour fixed.

Nothing outside this file should need to change, since no signatures change. For tests, I want to pin down a few things. Inverting a known invertible matrix should round-trip against the identity. Inverting a singular matrix should still leave NaN in every element of `dst`. Translating a matrix that holds a rotation should add the offset directly to elements 12 to 14, not a rotated offset. A face normal for a counter-clockwise triangle should come out unchanged. The `GL` bool wrappers only need a successful build check, since their return path is unchanged.